WorldScene is very hard to follow because many of its methods have one- or two-letter names, and several unrelated ones share the same name as overloads. Emotions, name updates, status changes, HP tracking, guild commands and the /hora command all look alike at the call sites. Give these methods names that say what they do, so a reader can follow the packet handlers and chat commands without jumping to every definition. Also tidy the delayed weapon-hit callback so the class handles the hit itself. In-game behaviour and all chat commands must stay exactly as they are.

Right now WorldScene hides its intent behind names like A, a, b, e, ab, az, BA, O, D and L. The name A alone covers at least three signatures in this file: A(uint, string) updates a displayed name, A(Entity, int) shows an emotion, and A(int, long) handles a status parameter. Reading the emotion handler f, or the status switch that calls e((int)valor) for HP, means guessing which overload is meant. The chat dispatcher I is the same: /guildskill calls az(), /aliancas calls BA(), /cargo calls O(...), /hora calls L(...), and D(msg) gets a try at the message, after h(msg), before the command switch.

I rename by role, not by signature. The name updater becomes ShowName and the emotion one becomes ShowEmotion. In the unit-change handler, b(aid, a) becomes SwapUnitEffect and ab() becomes EquipouItemEspecial, which is the "armadura de forma" check that the log line already mentions. Inside A(int, long), the call a(tipo, valor) becomes AoMudarStatus, and the HP tracker e becomes TrackHpGain. The guild commands get MostrarHabilidadesDaGuilda, MostrarAliancasDaGuilda and MudarCargoDaGuilda, the pre-dispatch hook becomes ComandoChat, and the /hora handler becomes ComandoHora. I keep the existing mix of Portuguese and English, matching whatever each area already uses, rather than making a wider language pass. This is a pure rename, so behaviour should not move.

The one non-rename is the delayed weapon-hit timer. Today its lambda checks that src and dst are still valid and then calls SomDeArma.SoarGolpe(src, dst, soar, hits). I want the hit handled inside the class. The callback will call A(src, dst), and then a(dst) only when soar is greater than zero. Renaming A(Entity, int) to ShowEmotion removes one overload that could be confused with that call. I still need to confirm that the two-argument A and one-argument a exist in another part of this partial class and resolve as intended. I also need to check that dropping hits does not lose any multi-hit sound behaviour SoarGolpe had. The validity check stays, and the timer keeps processAlways: true.

WorldScene is partial and spread over several files, so any caller of the old names in the other parts will break the build. I need to search every part for b(, ab(, e(, D(, L(, O(, az( and BA(, and for the two-argument A and the emotion A. These short names are easy to miss in a text search, so I will rely on the compiler rather than grep. The A(int, long) status method and names like aN, av and aO in the command switch stay as they are for now. I am not widening this step.

Edge cases are mostly about overloads. After the rename, a call that used to pick A(Entity, int) could quietly bind to a different A through an implicit conversion. A plain compile error would be better. So I read each remaining A call site, especially the emotion path in f and the new timer lambda, to make sure each one binds to the method I expect.

To test this, a build must succeed with no unresolved names. In game, I would check that an incoming emotion still shows its visual and that a name packet still updates the label. HP changes must still feed the gain tracker and trigger death at zero or below. A type-0 unit change must still go through the swap path, and the visible-job logic must still respect the special-equipment check. /guildskill, /aliancas, /cargo and /hora must all still respond. Finally, a ranged hit should still play its impact sound voo + 160 ms after firing, and there should be no sound when soar is zero.